Two store-to-head-office uploads repeat work that head office has already accepted. Entrance goods orders are posted again on every sync run. Multimarca receipts that are already accepted (ReceiveTime set) are also posted again. Each repeat means duplicate traffic and duplicate rows at head office. I want each of these sent exactly once.

I also want the existing work-order rule covered by a test. A work order may go out only once the contact that created it has been transferred. An order delivered to this store goes out regardless. Otherwise that rule could break without anyone noticing.

The fix for entrance goods orders is to stamp TransferTime alongside ReceiveTime when head office accepts the order. Today only ReceiveTime is stamped, and the selection filter looks at TransferTime, so the order keeps matching on every run. The multimarca upload has a similar gap. SyncOutEntranceGoodsMultimarca picks certified receipts whose DeliveryDocument has a TransferTime and whose StoreId is 1, but it never checks ReceiveTime, so an accepted receipt is posted again. That filter needs a ReceiveTime == null condition. The point in both cases is to stop the resend at selection time. Deduplicating at head office would not do that, so I am not taking that route.

Both fixes need tests in the sync-out rules suite that drive the real client against the in-process HQ stub.

For entrance goods orders, I seed one certified order for SyncHarness.StoreId with a SourceSupplierId. I then run SyncOutEntranceGoodsOrders twice, each time with a fresh context so nothing tracked leaks between runs. The test asserts exactly one row under "EntranceGoods/Orders". Running twice is the point, because a single run passes even with the bug.

For multimarca, I build two receipts with StoreId 1, because the filter hard-codes 1. Both have a delivery document that already has a TransferTime. One receipt has no ReceiveTime and one is already received. Only the pending one should reach the "EntranceGoods" table. I call SyncOutEntranceGoodsMultimarca directly through harness.NewClient rather than RunExplicitOperation. That is probably needed because the operation is multimarca-only and the harness store may not run in that mode. This still needs a look. I read the posted id from the key "EntranceGoodsId".

The work-order test pins a rule that I believe already holds; it is not a fix. I seed one transferred contact and one untransferred contact. Order 1 is created at this store by the sent contact. Order 2 is created here by the unsent contact. Order 3 has this store only as its DeliveryStoreId. After SyncOutWorkOrders, head office should hold orders 1 and 3. Orders are posted with default camel-case JSON names, so I read "orderId" and sort the ids before comparing, because post order is not part of the contract. This covers both branches of the rule, the contact gate and the delivery-store path.